Converting a RAW AVI file that cannot be opened should fail cleanly. Today the converting-status window's constructor bails out early, and the conversion that follows has nothing to work with. The user should get the "The RAW file is invalid" message, the converting window should close, and the Convert button should go back to "Convert".

When the ConvertingStatus constructor cannot open the raw AVI, it returns early and leaves the camera and file names unset. Its doc comment says AVIConvert must not follow. Even so, converting() calls cam.AviConvertRawToStdVideo directly, so a missing file probably ends in a null dereference and not in a controlled failure. I'll add a guard in converting() so that when cam is null it does nothing, and AVIConvert then closes the window. That keeps the early-return constructor as it is, and I update the doc comment to match. I still need to confirm where "The RAW file is invalid" is raised on the caller side and that the button label is reset.

The test extends the existing invalid-file case. It points RawFileNameTB at a missing "none.lvi" and clicks ConvertBtn. It then waits until the button text is back to "Convert", asserts that no ConvertingStatus form is left open, and checks that the recorded messages are the earlier open failure followed by "The RAW file is invalid".